The sheet-metal drawing notes handle a missing Finish differently from a missing Material. If the finish holds a placeholder such as "-", the note prints "Finish: -". The same placeholder for material prints "not specified". A finish that is really missing should read as "not specified" in the same way, so released drawings do not show stray placeholder text.

Right now the material line goes through SheetMetalReleaseStatusResolver.IsMissingProductionValue. Values that check treats as missing print the localized "not specified" text, and anything else is printed trimmed. The finish line only calls FirstNonEmpty(options.Finish, notSpecified). That probably catches null or empty, but a placeholder like "-" goes straight into the note, and the value is probably not trimmed either. The two fields follow different rules for what counts as missing, and that is the bug.

I want one rule for both. I'll put a small local delegate inside the method that wraps the resolver check and the trim, then use it for material and for finish. Thickness is numeric and keeps its own "> 0" check. The delegate is better than patching the FirstNonEmpty call, because it keeps the placeholder set in the resolver and out of this method. The finish line is only written when it is not the flat-pattern sheet, so that path is the one to test. I'll change the existing test to pass Finish = "-" in place of null and assert that the non-flat notes show the not-specified text for finish too. I should still check whether FirstNonEmpty has any other callers.